The death guard in the Live script is a private bool named just `x`. A reader cannot tell from the name that it stops a second death coroutine from starting while the 1.5-second death animation plays. We want it renamed so its purpose is plain at every use. The fields and behaviour around it should not change.

Right now `x` starts true. When lives run out, all four `lives_image` entries are switched off, and `Die()` only starts if `x` is true. `Die()` sets it false, plays the "Die" animation for 1.5 seconds, moves the player to `Player_Movement.respawn_point`, and resets `lives` on the `character`'s Live component to 3. Then it sets `x` back to true. The flag works. The problem is that its meaning lives only in a comment. I'll rename it to `canDie`, because the code reads it as permission to die: checked before starting the coroutine, cleared on entry, restored at the end. I'll update the comment to the new name, and nothing else.

Since the field is private, all its uses are in this file. It is serialized nowhere, so no inspector data breaks. The same cleanup goes through the Boss foreach variable and `q_cd2` in Player_Movement. A playtest should confirm that one death plays once per depletion and that the player respawns with three lives.